Combobox captions for asset depreciation bases (calendar, output, working hours, other) are looked up through one resource-manager call, while other modules use different lookup calls for the same job. We want every module to resolve localised captions the same way, so translation behaviour is consistent and easier to maintain.

This method builds the combobox list from four constants: CALENDAR, PRODUCT, WORKING_TIME and OTHER. Each caption comes from ftsmain.ResourceManager.GetString(key, fallback), with Vietnamese fallback texts such as "Theo lịch" and "Khác". The same kind of lookup appears elsewhere under other names. Some code calls GetString and some calls GetResource(...).ToString(). Using several entry points for one job makes it harder to reason about fallbacks and translations. So I am moving every caller onto the single GetLocalizedText call, which takes the same key and fallback arguments. It is not enough to patch only this file. The ASSET_V2 status lists, the MES reward and import/export tables, the TimeKeeping period list and probably other callers all have to move together.

The keys and fallback strings should stay exactly as they are, so the visible text does not change. That includes fallbacks with odd spacing, such as " Get Data". I still need to check that GetLocalizedText returns the stored translation when one exists and the fallback when it does not, the same way GetString does. A test should pin down both cases for at least one key.